The end-of-game score screen has no test proving that it lists each scored item with its points and that the shown total equals their sum. Crew should appear with its count and score 10 points per living sailor, wealth (gold plus the hold's worth) a tenth. A test should pin this down so the breakdown and the total cannot silently drift apart.

The endgame tests already cover the path from the score screen to the main menu: a ship loses its hull, and clicking ScoreMainMenuButton returns to MainMenu with PlayerShipRefs gone. Nothing checks what the score screen actually displays, though. I want a test that reaches the same screen by skipping the intro, calling ModifyHull(-100f) on the PlayerShipStatsModifier and waiting 90 frames. It should then read the screen's text lines. The crew count comes from the WorkersRegistry's AliveWorkers. The screen must show "LabelText: Crew (n)" and a "ScoreText" of n*10.

I don't hardcode the other items' points, since gold and cargo value can vary. Instead I sum every "ScoreText:" line and require that "ScoreTotal:" equals that sum. I also require the sum to be strictly greater than the crew's points alone, so at least one other item, probably wealth, contributes. That keeps the test firm on the arithmetic relation without being fragile about starting resources. The screen's labels and totals probably need wiring on the score view so these names appear in the screen dump. I still need to check how the view names its text fields. A trailing Assert.Empty(game.Problems) guards against errors along the way.